AI-controlled ships are not working properly. When they upgrade at a base, the equipment shop only looks at their weapon slots, so equipment slots never get filled or improved. When a replaced item is sold back, the refund uses the price of the new item instead of what the old one is worth. Clearing a ship's mode can also crash. Upgrades and mode changes should work reliably.

In Upgrade, for each equipment shop I already build a list `slots` that holds both sh.WeaponSlots and sh.EquipmentSlots, but the loop then walks sh.WeaponSlots again, so the list is never used and equipment slots are skipped. The fix is to loop over `slots`, which matches what the doc comment should describe, so I'll update that comment too. In the same loop, when a shop item has a higher TechLevel than what sits in the slot, the old item is sold back through shop.SellItem using it.Price, which is the price of the new item. The trade-in should be priced from the old item, so I'll build the ShopItem with shop.FormPrice on es.localContainer.Items[0] with the true flag, cast to int. I still need to check that this flag means a sell-back price.

Separately, the mode setter calls mode.Initialize(this) with no check, so setting CurrentMode to null throws. A null-conditional call lets a ship drop its mode cleanly. The PickupItems "Resources" filter is fixed alongside this: it now clears its crate list and keeps resource crates instead of excluding them. Tests should check that equipment slots get filled, that the trade-in uses the old item's price, and that a null mode does not throw.